In the trend-layer code, the regression names no longer match what they compute. getCorrelation asks for a "StdError2", and confidence bands ask for a "PredictionError". Every name should say what it returns, so that getCorrelation gives the correlation and confidence and prediction bands each use the right error.

Right now getCorrelation returns utilRegress.StdError2(). The band loop calls PredictionError when bandData.isConfidence is true and ConfidenceError otherwise. Underneath, the names are crossed. In the linear regression class, the public StdError computes the correlation coefficient, and StdError2 computes the residual-variance standard error. A member named ConfidenceError actually does the prediction. The explicit IRegression implementations swap them back. Whether getCorrelation returns the correlation therefore depends on whether it binds to the interface member or to the public one, and I can't tell that from the name. I probably need to check how utilRegress is declared.

My plan is to rename, not to add another layer of remapping. IRegression gets Correlation, StdError, ConfidenceError and PredictionError with their real meanings, and every implementation follows: the linear class and the two classes that map Correlation to RSquared. Then getCorrelation calls Correlation(), and the confidence branch calls ConfidenceError. Tests should show that getCorrelation returns the correlation coefficient for a linear fit, not the standard error. They should also show that confidence bands come out narrower than prediction bands for the same data.